The in-game HUD still misses much of what the server sends. Timed actions pushed as a progress bar never show. A learned skill gets no notice. The activity buttons do not follow which activities are running. The camp war shows neither its time left nor morale. The city war and gods cemetery side panels never appear, and the duel temple interface does not open. Opening the HUD can also fill its badges before they are set up. After returning to login, the login screen can be asked to show before it has started. All of these should work so that players see what the server tells them.

Today the method that opens the main HUD calls Show on UITopRight before Init. Init is what looks up the children that Show's badges write into, so on first entry the badges can be filled before they are found. The scene switch only distinguishes the level arena, the world boss map and a default. The one-player room and the camp battle therefore get the normal layout. For the camp battle that undoes what Init already laid out, which is the war timer in place of the activity list. UIQuestTrack is shown the same way on every map, although the demon fight map should swap the quest tab for the demon tab. Nothing ever tells UITopRight which activities are running.

I want the activity buttons to follow the server's time. I'll walk the table's activity list and call ShowActiveByState with Helper's BInTime for each one. This runs once when the HUD opens and then repeats every ActiveCheckTime seconds. I'll add a CancelInvoke before the InvokeRepeating so that reopening the HUD does not stack timers. The check should also run when a country variable changes, since activity state can hang on those. It must also bail out when UITopRight does not exist or is hidden, because the repeating call and the country-variable path can fire outside the game. For the same reason I'll expose an UpdateTopRight entry for when the player's script variables change. It reruns InitComponent and ShowRewardNum and refreshes the activities, again only while the window is shown.

Selection also needs one owner. I'll route it through a SetSelectObject that stores SelectObject and shows or hides the head info on UITopInfo. Opening the HUD then clears it, so a target chosen on the previous map does not linger. The war side panels go into one helper keyed on scene type. It shows UITradeWarInfo only on the trade war map, where it also asks the server for the time left. It shows UIGodsCemteryMessage and UIGodsInfo only on the gods cemetery, and every other map hides them. UIMorale shows only in the camp battle.

Several server messages also need UI entry points. For the progress bar, I'll show UIProgressBar and schedule its hide after time multiplied by Mathf.Max(1, times). A count of zero then still runs one pass. Cancelling any pending hide first means a new bar is not closed early by an older one. The networking side deserializes the message and converts milliseconds to seconds. For a learned skill, the notice queues on UILearnSkill and an icon flies to the notice's TweenPosition target. The icon comes from a "FlySkill" pool that is created on the first flight. Whether checking transform.Find for "FlySkill" is the right test for an existing pool probably deserves a second look. The camp war left-time and morale messages get handled here. They set the timer on UITopRight and the main player's pMorale before refreshing UIMorale, and they return directly instead of falling into the default logging. The duel interface type opens UIDuelTemple.

On login: ShowLoginUIByType finds a UILoginController, but a login scene loaded this frame has not run Start yet. Calling ShowByType then acts on an unset uiLogin. I'll skip the call while uiLogin is null, because that controller's own Start shows the login window anyway.

The other pieces are in the networking partial. That is where the progress bar and skill-learn messages are dispatched, and added goods go into their containers. Tests should pin down a few things. Reopening the HUD must show the right panels per scene type. The progress bar has to close after the full time. A skill notice needs to appear along with its flying icon. The camp war timer and morale must update from pushed messages. The login window must show after returning from the game.